The dependency graph keeps observed lists of indirect dependencies, and these go stale in two ways. When a new master–slave link is added, each affected observed list gains only the new master, not that master's own masters. When a node is detached, its outgoing links and any emptied reverse-link entries are left behind. The observed lists should show the full transitive set of masters, and detached nodes should leave no leftover entries in the link maps.

When a link is added, the code records it in reverseLinks and forwardLinks. It then walks forward from the slave with CollectForward and adds the master to every observed list it finds. That is only correct when the master has no masters of its own. If C depends on A and I link B as a slave of C, then B and everything reachable from it should now observe A as well as C, and today they get only C. So I also collect the master's ancestors with CollectReverse, add the master itself, and add each of them to every affected observed list. I keep the Contains check against observed.Comparer so the lists stay free of duplicates. I skip this update when the link is circular. Walking a cycle would make every node observe every other node through the back edge, which is probably not what the circular flag is meant to express. That needs a look at how circular links are consumed elsewhere.

In DetachNode, the master's entries are removed from each slave's reverseLinks and observed lists, but the master's own forwardLinks entry is kept. A slave whose reverse map becomes empty also keeps an empty dictionary. I remove both, so reverseLinks.ContainsKey means the node really has masters and detached nodes do not pile up. I should check that no caller of DetachNode reads forwardLinks[master] afterwards, MoveNode in particular.

Tests should cover these cases. Linking into a chain adds every ancestor to each downstream observed list, with no duplicates. A circular link leaves the observed lists unchanged. After detaching, no forwardLinks key remains for the node, and no empty reverseLinks map remains for its slaves.